Two problems in the SQLite connector. Parameters passed to ExecuteReader are not applied to the statements the reader runs, so queries with @-placeholders return wrong results. Also, after a transaction is disposed without commit and rolled back, the connector seems to stay stuck in that transaction state, so a later BeginTransaction misbehaves. Both need fixing and should be covered by a test.

In the reader's constructor I only call m_statements.MoveNext() to prepare the first statement, so SQL errors surface early. I never bind m_parameterNamesAndValues to it, and NextResult just disposes the current statement and moves on, so no statement gets bound. The rollback scope that BeginTransaction returns checks m_inTransaction and executes "rollback transaction", but it never clears the flag, so the next BeginTransaction still sees a transaction in progress. The fix is to set m_inTransaction to false before the rollback runs. For the reader, I bind with SQLiteConnectorUtility.BindParameters whenever MoveNext succeeds and parameters are present, both in the constructor and in NextResult. I bind each statement as it is reached rather than all of them up front, because the enumerator probably prepares statements lazily. Close should use m_statements?. so that calling it twice does not throw.

The test needs a fresh database with an Items table. It inserts one row inside a transaction that is never committed, then inserts a second row in a new transaction and commits it. It then runs a two-statement reader that uses @Id in both statements. The first result must return "kept" and the second count must be 1. That covers binding across NextResult, the flag being cleared after rollback, and the explicit Close followed by Dispose.